The line-measuring routine in the forms code names the length of the current line `num1`, so the loop over text lines is harder to read than it should be. The variable should get a descriptive name so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

The method throws ArgumentNullException when text is null. Otherwise it walks the text with StringParserClass.GetNextLine. For each line it stores the line's length in a local called `num1`, raises lineWidth if that length is larger, and adds `length / 80 + 1` to lineCount. The name `num1` says nothing about what it holds. That slows down anyone checking the width and line-count arithmetic. I'm renaming it to `lineLength`, which matches the neighbouring `line`, `lineWidth` and `lineCount`.

I considered dropping the local and using `line.Length` directly. I'm keeping a named local instead, so the loop keeps its shape and the change stays a pure rename. This fits the similar cleanups going on elsewhere, such as `iMax` becoming `index` and `seconds` becoming `minutes`. The initial value of 0, the comparison, and the division by 80 all stay as they are. Tests of lineWidth and lineCount, including lines longer than 80 characters and empty text, should pass unchanged.